When both end temperature differences are negative and one is at least twice the other, the LMTD comes out negative, while the near-equal case is always positive. LMTD should always be a positive magnitude, so downstream sizing and pinch checks get a meaningful value.

The calculation picks a formula from the ratio of `d_side1toside2C1` to `d_side1toside2C2`. If the ratio is 2 or more either way, it uses the log-mean form. Otherwise it uses the arithmetic mean, already wrapped in `Math.Abs`. The log branches are not wrapped. If both differences are negative, say -30 and -10, the ratio is still positive and at least 2. The numerator is negative and the log is positive, so the result is about -18.2 K instead of 18.2 K. That probably happens when side 1 is colder than side 2, and a negative LMTD would throw off the pinch threshold comparison that follows.

I'm wrapping each log-form result in `Math.Abs` to match the mean branch, rather than reordering operands by sign. That keeps the branch conditions and the all-positive results exactly as they are. Mixed signs give a negative ratio, so they already fall through to the mean branch. Another file computes `InletDiff`/`OutletDiff` the same way with strict `> 2` comparisons and needs the same wrap. Tests should check that (-30, -10) gives the same value as (30, 10), that positive inputs are unchanged, and that ratios below 2 still use the mean.